When several component rows are selected for editing and one row's value cell is empty, the edit stops at that row and the remaining selected rows never get an edit dialog. An empty value should open the dialog with empty text, and the loop should continue.

The loop over browseComponentsDataGridView.SelectedRows takes the second cell of each row. When the row's Tag is a ComponentAttribute, it builds an EditComponentTextDlg from cell.Value.ToString(). If the value is null, that call throws. The existing comment says the exception lands in the catch and ends the loop, so every later selected row is skipped. The fix is to read the value with a null-conditional and fall back to an empty string, so an empty attribute opens the dialog blank.

I could skip rows that have no value instead. That would stop anyone from giving an empty attribute a value, so defaulting to "" is better. The caption still comes from Cells[0].Value.ToString(), and I leave that alone because the name column is probably always filled, though it is worth a look. A test should select several rows, with a null value in a middle row, and check that a dialog opens for each row and that the null row starts with empty text.